The test host's Tap fires press and click messages at any active object found by name, even one whose collider is missing or disabled and so could never be touched on a real device. Tests can then pass by tapping things a player cannot reach. Tap should act only on objects that actually take touches.

Right now Tap looks the object up with GameObject.Find and, if anything is found, sends OnPress true, OnPress false and OnClick to it. Its only check is whether the object exists. A button whose collider is off still reacts, and so does a label or sprite with no collider at all. The new shop and coin tests tap buy buttons, popup backgrounds and purchase buttons, and their verdicts mean something only if those taps could also happen on a device. I add a check that the object has a collider and that the collider is enabled.

I'm not simulating raycasts or checking what sits in front of the object. That would be much heavier, and the collider check already covers how this UI switches buttons off. A missing object, a missing collider and a disabled collider all end the same way: a single message, "nothing to tap at " plus the name, and an early return. The doc comment should state the new condition. A test should make sure that tapping an object whose collider is disabled changes no state.